In the tile-set view model's Magnification getter, the matching MagnificationTem is stored in a local variable that is returned on the very next line. This adds noise without adding meaning. Return the lookup result directly so the getter reads more simply, with no change in behaviour.

The Magnification getter throws InvalidOperationException when a required value is missing. Otherwise it searches tileSetModel.AvailableMagnifications with FirstOrDefault for an entry whose Equals matches the current MagnificationMode and Magnification values. If nothing matches, it falls back to a new MagnificationTem built with -1 and the current value and mode. The result goes into selectedMag, which is returned straight away. That variable does nothing, so I am folding the expression into the return statement.

The lookup predicate, the null-coalescing fallback and the exception path all stay exactly as they are. The setter also stays as it is and still forwards to SetMagnification. Because behaviour is unchanged, no new test is needed. Existing tests of the getter, if any, should still cover three cases: a matching magnification is returned, the -1 fallback is used when there is no match, and the exception is thrown when the mode is missing.